The Tresca stress plot shows negative values. For principals 120, 40, -30 it reports -150 instead of 150, so the legend and the colors are inverted relative to the magnitude of shear stress. Tresca should come out as P1 minus P3, a non-negative quantity.

Right now the Tresca case does its arithmetic in two places. The extremes-tracking loop computes Principals[j, 2] minus Principals[j, 0] and feeds it to TrackExtremesByElement. The plotting loop computes the same expression into plotValues. Going by the existing comment, column 0 holds the largest principal and column 2 the smallest, so P3 − P1 is always ≤ 0. That is the negative of the intended Tresca value. I'll reverse the subtraction to Principals[.., 0] − Principals[.., 2] and update the comment's example to give 150.

The comment in the plotting loop warns that both formulas must match, or plotted values fall outside the legend range. So I have to change both loops together and not just one. I won't take an absolute value instead. If the principals are truly sorted, the flip is enough, and abs would hide an ordering problem. Whether Principals is always filled in descending order probably deserves a look where it is computed.

A test should take principals 120, 40, -30 and expect 150 in plotValues. It should also check that the tracked min and max bracket every plotted value. Equal principals should give 0.